The embedded interop declarations for JALVALORCoreAPI are incomplete. The PDF interfaces we use take and return geometry values (rectangles, points, matrices, sizes, Win32 rectangles) and many PDF-specific enumerations, but none of these value types are declared locally. As a result, members that use them cannot be declared or called from our code, and they cannot be matched to the real COM library's types at runtime. Please add local declarations that match the library's types by identity and memory layout, so those calls compile and marshal correctly.

Right now this file holds the local JALVALORCoreAPI declarations that the rest of the code compiles against. It has a handful of enums, the last of which ends at `_ABE_Last_ = 2`. Alongside it, the interface side is growing: other files are gaining empty `ComImport`/`TypeIdentifier` interfaces such as `IPXC_Font`, `IPXC_Rects`, `IPXC_Shading`, `IString` and `IProgressMon`. Those interfaces, and the members we will eventually call on them, refer to structs and enums that have no declaration anywhere in the namespace. That is the gap I am closing.

The mechanism is type equivalence. A local struct or enum marked with `TypeIdentifier` using the type library's scope GUID and the exact full name is treated as the same type as the one in the library. So the scope string `5521ef47-d777-4167-811a-04c668417782` has to match the library, and I should confirm it against what the existing enums in this file already use. The names have to match character for character, "JALVALORCoreAPI." plus the type name. That includes the odd spelling `PXC_StdEncryptionMehtod`. I cannot correct it, or the identity breaks.

I considered referencing a full interop assembly instead of writing trimmed local copies. The codebase clearly follows the embedded, minimal pattern, though: interfaces are declared empty and grow only as members are needed. Mixing in a full reference would conflict with these local types. So I declare only what is referenced. Enums get only the members our code names: `CAccessMode_Readonly`, `FillRule_Winding` and `RI_RelativeColorimetric`, each 0. The rest stay empty, which is fine because callers can still cast numeric values. The underlying type stays the default `int`, which should match a 32-bit COM enum. That is worth a glance at the type library.

Layout is where real mistakes would hide. Every struct with fields gets `LayoutKind.Sequential`. The double-based ones (`PXC_Matrix`, `PXC_Point`, `PXC_Rect`, `PXC_Size`) use `Pack = 8`. The float and int ones (`PXC_PointF`, `PXC_RectF`, `tagRECT`) use `Pack = 4`. Field order must follow the native definitions exactly. The PDF rectangles run left, bottom, right, top, while `tagRECT` follows the Win32 order of left, top, right, bottom. Swapping either would compile cleanly and silently corrupt coordinates. The matrix is the six doubles `a` through `f` in order.

Two structs, `PXC_Destination` and `PXC_TextLineInfo`, are declared with no fields and no layout attribute. That is only acceptable if nothing here passes them by value or reads their fields. I still need to check which members reference them. If one is ever marshalled by value, it needs its real fields first. I also want to check that the new interface declarations in the other files line up with these types once their members are filled in.

For tests, I want the project to compile with the new declarations. For each struct, I want `Marshal.SizeOf` to equal what its fields imply: 48 bytes for the matrix, 32 for `PXC_Rect`, and 16 each for `PXC_RectF`, `tagRECT`, `PXC_Point` and `PXC_Size`. Some `Marshal.OffsetOf` checks should pin the field order of both rectangle kinds, so a reordering fails loudly. Where the real library types are loadable in a test environment, `Type.IsEquivalentTo` between the local and library types would confirm that the scope GUID and names are right. The enum member values should also be asserted as 0.